In the attached command-behavior helpers, the local that holds the casted target is called `userControl`, even when the cast is to `ItemsControl` or `Control`. The name misleads readers about which types the property works on. Each local should be named for the type it actually holds, with behavior unchanged.

The `OnSetCommandCallback` for the ItemsControl drag-enter behavior casts the `DependencyObject` with `as ItemsControl`. It stores the result in a local called `userControl`, and if that is non-null it passes it to `GetOrCreateBehavior` and assigns `e.NewValue as ICommand` to the behavior's `Command`. The name was probably copied between these extension classes. It suggests the property only applies to `UserControl`s, when any `ItemsControl` qualifies. The comment just above already says "ItemsControls".

I'm renaming the local to `itemsControl` and keeping the cast, the null check, the single behavior per control and the null command for non-command values. I could widen the cast or rename the method, but that would change behavior, and a pure rename is all that's needed. The DragLeave and Unloaded siblings need the same fix (`itemsControl` and `control` respectively), and other helpers in this namespace probably share the pattern and should be checked. Since nothing runs differently, existing tests should still pass unchanged.